The settings interfaces are misspelled: ISelveNorerviceRequestSettingsData and ISelveNorerviceRequestSettings are missing an "S" and should read "SelveNorService". The typo spreads into every signature that takes settings, like ServiceInfo. Rename them everywhere so the public API reads correctly.

Right now ServiceInfo takes an ISelveNorerviceRequestSettingsData in three places: its constructor, IsSameAs, and the static GetServiceKey. That name is a typo for ISelveNorServiceRequestSettingsData. Because the interface is public and every consumer has to type it, the fix has to be a full rename, not an alias. C# has no type aliasing that would keep the old name usable across assemblies without a shim interface. A shim would only keep the typo alive, so I'm renaming the declarations and every reference in one step.

Several files depend on it: both interface declarations, both SharedSettingsData and SharedSettings classes, and the Fta services that use RequestSettings, ReadSettingsAsync, CheckLogOnAsync and TryConnectAsync. I also need to fix the region label in SharedSettings. Behavior must not change at all. That includes the null handling in ServiceInfo, where a null settings object in GetServiceKey still throws InvalidOperationException. Existing tests should compile against the new name and pass unchanged, and a full build should confirm no reference to the old spelling remains.